The TapJoy wrapper has some naming and style clutter that makes it harder to read than it needs to be. The award-status field has a doubled "DataData" in its name, while its siblings, such as the spend-status fields, follow a single pattern. The featured-app preference accessor uses throwaway locals for a one-step read and write. In the last-played check, the stored date string is held in a variable called "today", which suggests the opposite of what it contains. This should be a behaviour-neutral tidy-up so the code says what it does, in line with similar cleanups elsewhere in the game.

In the polling block, when queryAwardPoints is set, the class asks tapjoyConnectInstance for "didReceiveAwardTapPointsData" and "didReceiveAwardTapPointsDataFail" and keeps the answers in two bool fields. The success field is named didReceiveAwardTapPointsDataDataStatus. Every neighbour follows the pattern of the SDK call name plus "Status", for example didReceiveSpendTapPointsDataStatus and didReceiveAwardTapPointsDataFailStatus. So I am renaming it to didReceiveAwardTapPointsDataStatus. The Android method string passed to Call stays exactly "didReceiveAwardTapPointsData", because that is the name on the Java side.

The featured-app property reads an int flag where 0 means false and a missing key defaults to 0. The getter puts the value in a local canShow and compares it to 0, and the setter builds canShow from value ? 1 : 0. Inlining both keeps the same key, the same default of 0 and the same zero test. A stored value such as 2 still reads as true. I am keeping the early-return shape rather than collapsing it to a single "!= 0" expression. The existing comment explains the 0 versus nonzero rule, and the if-return form maps onto that comment directly.

The last-played check reads PREF_DATE_LAST_PLAYED into a variable named today. It then parses that string into lastDatePlayed unless it is empty. The stored value is the last played date, not today's date, and the comment just below speaks of storing "today's date" on first run, so the name invites confusion. Renaming it to lastPlayed fixes that. The empty-string branch and the DateTime.Parse call are untouched. Parse behaviour on a malformed stored string is unchanged, whatever it is today.

The field is private to the class. Still, I will probably search the project for the old name before finishing, in case some debug or reflection use refers to it. No call sites outside the polling block should need edits. A behaviour test would pin down three things: canShowFeaturedApp round-trips true and false and reads false when the key is missing, the award path still clears queryAwardPoints on success, and first-run versus later-day handling of PREF_DATE_LAST_PLAYED is identical before and after.